The file in the NorleNo.Common.Db.GarreTec namespace carries a long list of using directives for namespaces it no longer draws on. These are terms, error, partner and UI framework namespaces. They clutter the header and hide the file's real dependencies. Clean them out so only what the code uses remains, with no change in behaviour.

The file's header imports many namespaces: Common.Base.Interfaces, Base.ProjectFile, Common.Error, the Terms namespaces, Partner, Toolkit.NotifyThreadWarning, and a whole set of UI.Framework namespaces such as Customizers, Dialogs, States, UserControls, Controllers and VisualElements. The code in this namespace probably references none of them any more. They mislead a reader about what the file depends on. They also keep the file looking coupled to assemblies it may not need. The same kind of cleanup is going on in several sibling files, including the other GarreTec.Udb files.

I am keeping System.Windows.Forms, XPath, CompilerServices, Common.Base, Extensions.Common, Extensions.Gde and Framework, because those are the ones still needed. I will not mark the code with fully qualified names instead. A plain removal is enough, and the compiler will catch anything wrongly dropped. One case still needs a look: an extension method or attribute that resolves only through a removed namespace would fail to compile. The check is a clean build with no new errors or warnings.